In the concepts grid, the income source key column (CveFteIng) holds values of up to 10 digits, but the cell only shows five. Any key above 99999 is not displayed correctly, in both editable and read-only rows. Users then see the wrong source for a concept and may edit or save the row based on a value they cannot read. The column should show the full key, up to 10 digits, just as it is stored. Small values should still appear without leading zeros.

The grid row for the concepts subfile builds the CveFteIng edit cell from two strings. The raw value comes from StringUtil.NToC with a length of 10. The displayed value comes from context.localUtil.Format with the picture "ZZZZ9". The cell's length property is also 10, so the control accepts a 10-digit number. Only the display picture is narrower. The comment above the cell already warns about this: values above 99999 will not fit the picture. That mismatch is the whole problem. How Format behaves on overflow still needs a look, but it will not give a correct number.

The fix is to widen the picture to ten positions, "ZZZZZZZZZ9", so it matches the NToC length and the length argument. I am keeping the Z-style picture and not switching to a raw NToC string for display. The Z picture suppresses leading zeros the same way the neighbouring CveDetFolio cell does with "ZZZZZ9". It also keeps the formatted look consistent across the grid. Capping the attribute at five digits is not an option either, because the stored data and the length already allow 10 digits.

The picture appears twice in the cell expression. One branch is for edtCveFteIng_Enabled != 0 and is wrapped in LTrim. The other is for disabled rows and is not trimmed. Both need the same picture, or read-only rows would still show the short form. Because the disabled branch is not trimmed, a small value now gets more leading spaces than before. The cell is right-aligned and has no fixed width in pixels, so this should not look different, but I want to check it on screen. The comment goes too: once the widths match it is no longer true, so I am replacing it with a short note that raw value and picture both hold 10 digits.

Other places in the project may still use the narrow picture for this attribute. Candidates are the form or hidden-field rendering for CveFteIng outside this grid row, any client-side validation, and reports that format A594CveFteIng. I still need to search for "ZZZZ9" next to CveFteIng and align those. Otherwise the grid would show one width and another screen a different one. The nIsMod_113 change tracking and the onblur integer validation for this cell depend on the value, not on the picture, so they should not be affected.

A test should load the grid with several CveFteIng values and check the text each cell shows, in both enabled and disabled rows. The values should be 0, a one-digit value, 99999, 100000, and the largest 10-digit value. Every value should show in full, with no leading zeros, and match the stored number. The test should also confirm that editing a six-digit value and leaving the field keeps the value intact.